The chart tag's date categories are written with the current culture's number formatting. Under a locale such as fi-FI, a fractional OLE date comes out with a comma decimal separator, and the chart data is then malformed. The chart tag also fails when the hidden chart is looked up in a document containing a content control that has no properties or no tag. We want date categories written as invariant numbers whatever the user's culture. We also want `visible==false` to remove only the control with the matching tag and leave untagged controls alone.

Today the chart tag turns each date category into a string with `dt.ToOADate().ToString()`. That call uses the current culture. A midday date like 2024-01-03 12:00 gives 45294.5, and under fi-FI it is written as "45294,5", which a chart cannot read as a number. Other categories go through `data.getCell(col, row).ToString()`, which throws on a null cell. `getCategoryDataType` also calls `GetType()` on row 0 without a null check. My fix formats the OA date with `CultureInfo.InvariantCulture`, uses `Convert.ToString` for other cells, and falls back to String when row 0 is null.

For the hidden case, the lookup over `SdtElement` descendants reads `r.SdtProperties.GetFirstChild<Tag>().Val`. Any control without properties, or without a Tag, throws before the match with `ccTag` is ever reached. Using null-conditional access on both steps makes such controls simply not match. I considered filtering to tagged controls first, but the null-conditional form is smaller and keeps the `SingleOrDefault` behaviour the same.

The tests need to pin both down. The chart template gets a second, untagged `SdtBlock` with empty `SdtProperties` and an empty paragraph. The hidden-chart assertion then can't just expect no blocks at all. It should expect exactly one remaining block whose properties have no Tag, which proves the tagged chart went and the untagged one stayed. The date test adds a row at noon and switches `CurrentCulture` to fi-FI, restoring it in a finally so other tests aren't affected. It expects "45293" and "45294.5" with format code "m/d/yyyy".

There is one more test change. With a second series-bearing structure possible, `Descendants(c + "cat").Single()` is fragile, so I take the first `ser` element and its `cat` instead.